Removing or rescheduling a datasource's refresh does not reliably clear its old scheduled jobs. The job named for the datasource itself can be left behind, and names that only contain the datasource prefix can be picked up by mistake. Separately, one-time ("once") refresh schedules get a start date in the past, so they probably never fire. Cleanup should remove exactly that datasource's refresh jobs and partition jobs, and one-time schedules should run when requested.

Cleanup finds jobs by regex in two places: in the Windows `TaskService` branch and in the SQL Agent `JobServer` branch. Both use the pattern "SolmerioDatasourceRefresh_" + datasourceId + "_.*". That pattern needs an underscore after the id, so a job named exactly "SolmerioDatasourceRefresh_<id>" never matches. It is also unanchored and accepts any suffix, so it can match names that are not this datasource's refresh jobs. I'll anchor it with ^ and $ and allow only an optional "_Partition_…" tail. That matches the base job plus its partition jobs and nothing else. I keep one pattern in both branches so they stay consistent. A test should feed in names such as the bare id, an id with a partition suffix, a longer id that starts with the same digits, and an unrelated suffix, and check that only the first two are dropped.

For the schedule, `sched.ActiveStartDate` is forced to 2004-01-01 for every frequency. For a recurring schedule that is harmless. A "once" schedule, though, fires on its start date, so that date has to stay in the future. I'll skip the override when `schedule.occure` is "once". It still needs a look whether the start date for that path is set from the user's chosen date earlier in the method.